Server result codes in the couple and confession handlers are checked for success against a bare zero. Some checks cast the enum to int, others compare the enum to the literal. The same pattern appears in the guild, red-envelope, room and notice handlers. Readers have to know that zero means "no error", and the mix of styles makes the success paths hard to search and review. The wanted outcome is that every success check reads as a comparison against the named "no error" result code, with the same behaviour for every reply.

Each packet handler in LoversTreeMgr deserializes a reply and branches on its res field, which is a ret_error_code. The success test is written two ways today. Some handlers cast to int and compare to 0. Others compare the enum straight to 0, relying on C# allowing the literal zero to convert to any enum. Both compile and both mean "the server reported no error". The confession handler, the reply handler, break, separate, separate-reply, user status, marriage, buy-ring and the two marriage-reply handlers all branch this way. Elsewhere in the same methods the code already names specific codes, such as ERROR_COUPLE_CONFESSION_NOTICE and ERROR_COUPLE_CONFESSION_REPLY_NOTICE. That leaves a named notice code sitting next to a bare number in the same condition.

I want these to read as p.res == ret_error_code.ERROR_NONE. That puts success on the same footing as the notice codes. It makes every success branch findable by name and drops the int casts. The plan assumes ERROR_NONE is the enum member whose value is 0. That needs confirming in the generated protocol enum before the edit. If it had any other value, every branch would flip.

I considered two alternatives. One is to route all of these through Helper.CheckServerErrorCode, which the code already uses in places. But several handlers deliberately avoid it, and the comments say so, so that errors are reported elsewhere. Folding them in would change which tips appear. The other is a small IsOk helper, which adds a name without adding clarity over the enum member. A straight enum comparison keeps the control flow identical and only changes how the condition is spelled.

The edge cases are where zero shares a condition with another code. In the confession handler, the first check admits either the notice code or success and defers to NoticeMsgMgr when the user is not free. A later else-if handles plain success by finding the Rose effect under /TopUI. In the reply handler, an accepted reply is queued mid-game for either success or the reply notice, and a refusal falls through. The break handler separates "this role broke up" (zero) from the partner's notice code. In each of these, only the spelling of the zero side changes, and the other operands and their order stay put. Some comments still speak of "0", for instance in the break handler. They stay accurate, since ERROR_NONE is zero, but I may touch them up.

The same substitution has to happen in the other places that test res against zero. These are NoticeMsgMgr's couple-reply branches (there the type needs the BELROREN namespace prefix), HongBaoMgr and HongBaoSendWindow, GuildSetWindow, GuildIconWindow, GuildBattleRankWindow, and the Room handlers for hide, kick, invite, wedding staff, fly state and enter position. The Room handlers also use != 0 for the error branch. Those become != ret_error_code.ERROR_NONE so success and failure stay exact complements. A project-wide search for res == 0 and res != 0 should turn up no leftovers.

Since behaviour should not move, a test should pin the mapping down. Feed each handler a reply with res set to ERROR_NONE and check the success path runs: the break handler clears the couple and shows its tip, and buy-ring adds the item code to _coupleInfo.ringid. Then feed a non-zero code and check the success path does not run. For the confession and reply handlers, also cover the not-free case for both success and the notice code, and check both are queued rather than handled at once.